When a user group's name contains a double quote, the group list returned by the admin auto-complete endpoint (/Ajax/auto_complete_ajax.aspx) has to escape that quote. An unescaped quote breaks the entry and likely the whole list that the user-edit group field depends on. The test should cover this case.

Today the test inserts one group through Ws_Group_Insert and checks that the auto-complete response contains {name:"group"}. That name has no special characters, so the test never checks how the endpoint builds the JavaScript-like literal when a name includes a quote. If the endpoint just concatenates names between quotes, a group named with a quote would end the string early. I'll insert a second group that is the same name plus a double quote and a suffix, then fetch the endpoint once. I'll assert both entries against that single response, with the second one containing a backslash-escaped quote.

Fetching once avoids two separate requests that might differ. The endpoint code probably needs to escape quotes, and most likely backslashes too, before writing each name. That still needs a look in the handler. The user-edit flow later in the test still uses the plain group name, so it is not affected.